The Dormevo view models and UI pages still talk to the Dormevo engine directly. That engine, its handler delegates, its error data and its URL types now live in the shared Noa SDK and are reached through NoaEngine. MasterViewModel still subscribes to the client-configuration-error event on DormevoEngine and uses Dormevo-local Core and Data types. So it either fails to compile against the moved types or listens to the wrong engine instance. It should use the shared Noa engine and types, so the invalid-configuration report reaches the UI the way it did before.

Today MasterViewModel's constructor sets ConsentType to ConsentTypeNone and registers itself as ViewModelBase.MasterViewModelInfo. It then attaches OnInvalidClientConfigurationDetectedEvent to DormevoEngine.Instance.InvalidClientConfigurationDetectedEvent. The handler takes a Data.ErrorData and detaches itself first. It then forwards the error to MasterViewModel's own internal InvalidClientConfigurationDetectedEvent only if someone is subscribed, so with no subscriber the report is dropped. That event is typed as Core.NoaGenericResponseHandler. Inside the Nokia.Dormevo.Sdk.ViewModel namespace, Core and Data resolve to the Dormevo sub-namespaces. Once the engine and those types live under Nokia.Noa.Sdk, the names point at the wrong place.

I'll keep the behaviour and only retarget. Subscribe and unsubscribe go to NoaEngine.Instance. The handler parameter becomes Noa.Sdk.Data.ErrorData, and the forwarded event uses Noa.Sdk.Core.NoaGenericResponseHandler. I'm fully qualifying these two names rather than relying on the new Nokia.Noa.Sdk.Core import. Bare Core or Data inside this namespace would probably still resolve to the Dormevo sub-namespaces first, and the class still imports Nokia.Dormevo.Sdk.Core. I'm also making the class partial, which probably lets it be extended from another file without touching this one; that needs a check against the rest of the project.

The same retargeting is needed in the other pages: the terms-of-service URL retrieval, the welcome-back and sign-in page, the password confirmation page and the token response parser. Each switches DormevoEngine to NoaEngine and its delegate types to the Noa equivalents. Any other file still naming DormevoEngine needs a look. A test should check that a configuration error raised by NoaEngine reaches a subscriber of MasterViewModel.InvalidClientConfigurationDetectedEvent exactly once. Because the handler detaches after the first report, a second error must not be forwarded, and an error raised with no subscriber must not throw.